Users have no way to browse a folder of .pat and .dxf drawings and open one. The open window should list those files, starting at the last folder used or at Patterns. The chosen drawing should load, take its file name as its title, and go into the recent list.

The new folder view needs the extension of a file, and the drawing window needs both the extension and the folder it sits in. Today the only path helper here is GetFileNameWithoutExtension, which turns backslashes into forward slashes before calling Path. I add a matching helper for the extension, built the same way. It returns the extension with its dot, for example ".pat", and callers lowercase it before comparing. That way frmOpen can filter the listing and OpenDrawingFile can choose LoadDXF or LoadLAS.

For the folder I take the text before the last "\" or "/" instead of calling Path.GetDirectoryName. That keeps the caller's own separators and never returns Nothing. There is no trailing separator, so OpenDrawingFile can store LastOpenPath and then add "\" to make CurrPath. When the path has no separator, LastIndexOfAny gives -1, which Math.Max raises to 0, so the result is an empty string. For "C:\x.pat" the result is "C:".

Tests should pin down:
- the dot in the extension;
- mixed separators;
- the case with no separator;
- the folder stored as LastOpenPath after opening a drawing.